When a player who signed in through a platform account, such as QQ, restarts the game, the stored login is lost. The saved data drops back to a visitor login, and the stored gender is reset too. A platform login and its profile fields should survive a restart so that the player is not asked to sign in again.

The loader in PlayerInfo reads the saved user data field by field, using TryGet calls with the current value as the fallback. It reads nickName, level, exp, headImg, coin and signature. It never reads loginId, loginType or gender. After a restart those fields keep their defaults, which are probably an empty id, "visitors" and true. The next Save then writes those defaults over what was stored, so a QQ player turns back into a visitor. The fix follows the existing pattern: read loginId_ and loginType_ with TryGetString, and gender_ with TryGetBoolean. Each read falls back to the current value, so older saves without these keys still load.

While restoring these fields, the coin update path can run before the coin widget exists. It calls CoinBtnWidget.GetInstance().RefreshCoinText() without checking for null, so I guard that call. Save and UpdateUserInfo still run as before. A test should edit a saved file to hold a QQ login and gender false, then restart. It should check that the QQ button does not appear and that the save still holds those values.